Loading an asset bundle whose dependency bundles did not all load crashes with a null reference when the manager unloads the dependencies afterward. The sync and async load paths should skip dependency bundles that failed to load, so the main bundle's assets are still returned or passed to the callback.

In AssetBundleMgr, both the synchronous path (which calls needAB.LoadAllAssets(t)) and the async path (which unloads resuiltNeedAB.assetBundle before invoking Func) finish by looping over the subAB array and calling Unload(false) on every element. The array is probably filled from dependency loads that can return null, for example when a dependency file is missing or is already loaded elsewhere. A null element then throws inside the loop. In the sync path the throw comes after LoadAllAssets but before needAB.Unload and the return, and in the async path it comes before Func is called, so the caller never receives its objects.

A null check inside both loops is the smallest fix. It keeps the cleanup behaviour the same for every bundle that did load, and it skips only the empty slots. Filtering nulls where subAB is built would also work. But those population sites still need a look, and guarding at the unload point covers both paths directly. A test should load a bundle with a missing dependency and assert that objects come back and the callback fires.